The preview control has two problems. When the native simulator DLL is missing, the constructor reports it, but a later call to ApplyPattern then fails on the missing data source; it should simply draw nothing. Also, when a composite pattern on another channel is kept across an ApplyPattern call, the restarted trace does not begin from that composite's first sub-pattern. It should, so that every preview starts from a consistent state.

Today ApplyPattern reads newPattern.PatternType and then calls this.dataSource.Restart() unconditionally. The constructor already copes with a missing simulator DLL by reporting it and leaving dataSource null, so the first ApplyPattern afterwards dereferences null. I'll return early right before Restart when dataSource is null. That matches the constructor's documented intent, and its summary comment then changes to say ApplyPattern draws nothing. Throwing or reporting again would be noisier than the constructor's one report.

The second issue follows from the comment a few lines below: a simple pattern clears only its own channel's composite, so composites on other channels keep cycling. Restart resets the simulator, but compPattFHR, compPattBV and compPattUA probably keep whatever sub-pattern position they had reached, and nextSubPatternStartsAt* still point at later boundaries. So after Restart, for each non-null composite, I'll take SubPatterns[0] and set the channel's next boundary to its Time * SAMPLE_RATE. I'll also apply its simple setup to currentSetup. I do this before the new pattern's parameters are applied, so a composite the new pattern replaces is overwritten later anyway.

I assume composites always have at least one sub-pattern; whether an empty one can be built still needs a look. Tests should cover ApplyPattern with a null dataSource not throwing, and repeated ApplyPattern calls with a kept composite producing identical leading samples.